When a traffic car is rewound, it gets its position back but not its place on its route. A car rewound past a lane change is left confused instead of carrying on along its route. Rewinding should put the car back on its route too, so that it drives on from the point it was at.

Today the TrafficCar prefab setup gives the car a MovingObjectStateRecorder. That recorder only brings back the car's pose on a rewind. The route state in the RouteWrapper and TrafficCarBehaviour is never logged, so after a rewind it still holds whatever was current at the rewind's end: the current group, the current point, the crossing, turn direction and waiting flags. Take a car that has passed from "Lane East" onto "Lane West" and is then rewound to before that. It sits back on East but still thinks it is on West. I don't want to fold route state into the pose recorder. Instead I'll add a second recorder next to it, a new recorder for traffic cars that logs the route as time-stamped changes. The summary comment should mention both recorders.

Pooling is an edge case. The recorder registers in OnEnable, and the car starts inactive. It also needs to write WaitingOnCrossroad back, so that setter on TrafficCarBehaviour has to be public. A test should rewind a car across its lane change. It should check that GetCurrentPoint is the same point as before the change, and that after some frames the car has moved on in x.